In the crosshair-drawing component, the boolean that decides whether the crosshair texture is drawn has the vague name `flag`. Readers have to trace the mode checks to learn what it means. It should have a name that says plainly that it controls visibility, with behaviour left exactly as it is.

Right now the class keeps a private field `flag` that starts true. On each update it is set to true when `UserInt.Mode` is `InterfaceMode.Game` and to false for `GameMenu` or `Loose`. Any other mode leaves it as it was, as the existing comment notes. `OnGUI` draws `crosshairTexture` at `position` only while it is true. The logic is fine, but the name hides its purpose. Renaming it to `visible` makes the `OnGUI` check read like what it does.

This is a pure rename, so I keep the structure as it is. I am not folding the three ifs into a switch or an else chain. That would be a separate change and could blur the "other modes leave it unchanged" behaviour. The field is private, so only this class uses it and nothing else needs updating. The comment's wording about "the flag" still reads fine. A test would only confirm that the crosshair shows in Game mode, hides in GameMenu and Loose, and keeps its last state in other modes.